Once a player has finished or left a task at an object such as a valve, ending a later shredder task does nothing to the shredder. The shredder stays active, because the end call still goes to the earlier task object. Ending a task should affect only the object that task was started at. After one task ends, a following shredder task should end at the shredder, switch it off, and update progress as usual.

Right now `TaskPlayer.EndTask` first checks whether `taskObject` is set. If it is, it calls `EndTask()` on that object's `ITasksInterface`. The `else if (shredder != null)` branch runs only when no task object is present. Nothing clears `taskObject` after that call, so it keeps pointing at whatever the player last worked on. From then on every `EndTask` call, including one for the shredder, goes to the stale object, and the shredder branch can never run. The cause is plain stale state: the reference outlives the task it belongs to.

The fix I want is to set `taskObject` to null right after calling `EndTask()` on it. The reference belongs to one task, so releasing it at the moment that task ends is the natural point. I could instead reorder the branches or pick one based on the task name passed in. But that would change which object wins when both really apply, and it would tie the dispatch to task names. Clearing the field keeps the current priority intact. I should check whether other paths, such as leaving a task early, also rely on `taskObject` staying set. I think they probably go through this same method.

The existing shredder test should cover this sequence. It wires a `Valve` in as `taskObject` and calls `EndTask(false, null)` first, which stands for a task left earlier. Then `EndTask(true, "ShredderBooks")` must still set `shredder.Active` to false, and the existing assertions on colour and `finishedTasks` should still hold. The valve's game object also has to be deactivated in the cleanup loop.